The private helper in PlayerAction that orders raycast hits nearest-first is called `CSorttList`. The name is misspelled and says nothing about what it does, which makes the raycast code harder to read. Rename it to something that plainly describes sorting targets by distance, keeping its behaviour exactly as it is.

Right now `CSorttList` takes the `RaycastHit[]` returned by `Physics.RaycastAll` from `RayCastSpawn`. It turns the hits into integer distances through `TargetToDistance` and sizes a count array as `Mathf.Max(distances) + 1`, so it is a counting sort on distance. The caller then walks the ordered targets. Nothing is broken. The name is the problem: it reads like a typo of some "sort list" and hides that the ordering is by distance. I'll rename it `SortByDistance`. A wider refactor, such as replacing the counting sort with `Array.Sort`, would change behaviour for no gain here, so the body stays as it is.

The method is private, but a test in GameTests calls it by reflection with the string "CSorttList". The compiler won't catch that, so the string has to change with the rename or the lookup fails. I should also search the rest of the project for other string references to the old name. The existing test is enough to pin the behaviour: hits at 9, 2 and 5 must come back as 2, 5, 9.